Player actions sent to the server arrive without their details. The action_data field is filled by running JsonUtility.ToJson on a Dictionary, which JsonUtility does not serialize, so move targets, skill ids and the like are lost. Each action's details should reach the server as one JSON object holding every key and its value.

Right now the method that builds a PlayerActionData fills action_data with JsonUtility.ToJson(actionData), where actionData is a Dictionary<string, object>. JsonUtility only serializes fields of serializable types and ignores dictionaries, so the details never leave the client. The field's own comment in PlayerActionData already admits this. I could pull in a full JSON library, but a small hand-written serializer is enough for the values these actions probably carry: strings, numbers, bools, null, and Unity structs such as Vector3.

I'll write a static helper that emits one flat JSON object. Strings are quoted, with backslashes and double quotes escaped. Bools become lowercase true or false. Other primitives go through Convert.ToString with InvariantCulture, so a locale that uses a decimal comma cannot break the JSON. Anything else goes through JsonUtility.ToJson, which turns a Vector3 into a nested object. The bool check has to come before the IsPrimitive check, because bool is primitive too. Control characters in strings and in keys are still not escaped. The PlayerActionData comment should now say that GameStateManager writes the object. A test should check a mixed dictionary in a comma-decimal culture and compare the output string exactly.